The frame handler in the Camera2 Android widget view is still named after an older camera scanner view, `CameraScannerWidgetView_FrameReady`. That makes the class look copied and leaves readers unsure which view owns the handler. It should be named after the view it belongs to, and the code that builds the frame result should read more directly. Behaviour must stay exactly the same.

The view's constructor subscribes `CameraScannerWidgetView_FrameReady` to `FrameReady`. The handler reads `WidgetValue.Value`, returns early when no widget is bound, and builds a `FrameResult` from the converted detector result, the width, height and rotation, and a pixel lambda. That lambda reads lazily through `viewResult.GetRgbaPixel`. The result goes into a local, and the next statement assigns it to `widget.Frame`. The handler's name points at a different view class, so I rename it `Camera2WidgetView_FrameReady` to match this namespace. I rename it rather than switch to an inline lambda because a named method stays searchable and keeps the subscription the same.

The handler is private and I wire it up only in the constructor. Renaming it means changing that one subscription, though I should still search the project for other references. I also assign the new `FrameResult` straight to `widget.Frame` and drop the temporary. Construction and assignment happen in the same order, and the early return for an unbound widget is untouched, so behaviour is identical. No new test is strictly needed. A test that a frame event sets `widget.Frame`, and that nothing happens while no widget is bound, would still cover it.